Several screen constructors upcast the new instance to MercsScreen before calling Background, which makes the code noisy and suggests a hiding or overload issue that isn't there. Calls should read plainly with the same behaviour, matching similar cast cleanups elsewhere in the project.

MercsRegistration, MercsContracts and MercsNews each build `me` as their own sealed type, which derives from MercsScreen. Each then calls Background through an explicit cast to MercsScreen. The cast only changes behaviour if one of these subclasses declares its own Background member that would otherwise win, for example a `new` method or a same-named member. Each of these classes also has a static Background value passed as the argument, so before I drop the cast I want to confirm that `me.Background(...)` still binds to the inherited instance method and not to that static member. If it does, the cast is pure noise. Other files get the same cleanup of `(object)` reference-comparison casts.

I'd rather remove the cast than rename things, because the calls already read correctly without it. Nothing else in these constructors needs to change. A build is the main check that overload resolution still picks the MercsScreen method. After that, each screen should be opened to confirm its background still loads.